The stock tests open only one stock window, the stock count form, and they build it directly with the arguments that a comment says the main window passes. Nothing checks what actually happens when a user clicks the menu items under Inventory > Transactions. A wrong argument in a menu handler, or a window whose warehouse list comes up empty, would go unnoticed. The tests should click each stock menu item in the real main window, as a logged-in admin would. For each one they should confirm which window opens and that its warehouse list starts on the main warehouse.

Today TheStockCountWindowOpensWithTheWarehouses constructs frmStockTransaction itself, passing "DT_SC", "", "Record", "Pending". The only thing tying that call to the real code path is a comment naming frmMain.mnuStockCountTransactions_Click. The test reads the items of cbFromGoDown and the text of cbToGoDown, then checks the main warehouse against both. So it tests my copy of the handler's arguments, not the handler. It also covers just one of the many stock windows the menu opens: opening stock, transfers, damage, excess, shortage, adjusters, branch transfers in and out, transfer from branch, and item load request.

I would rather drive the menu itself. The helper class in this file already has a logged-in, UI-thread pattern, and I'll add a method there. It logs in, builds frmMain for "admin", and then, inside the Shown handler, clicks each named ToolStripItem with PerformClick. After each click it takes the newest MDI child. Before Application.Run, I set ZenbeVia.General.IsForce_Close and the main window's Exiting field, which probably keeps the window from prompting or blocking. Application.SetUnhandledExceptionMode(CatchException) keeps a failing handler from tearing down the run.

Each window names its warehouse combo differently: cbWarehouse, cbFromGoDown, cbWareHouse, cbFromWarehouse. So I look each name up by reflection, keep the ones that exist, and join their Text after the form's type name. If a window has none of these, I get just "TypeName:", and that shape is useful in its own right. If a click throws, I record the item name and the inner message instead, so one broken handler shows up in the compared array rather than aborting the rest. I dispose each child after reading it, so that MdiChildren.Last() stays the one just opened.

Some item names are odd. "MnuBranchTransferIn_Click" is apparently the field name of the menu item itself, and mnuStockTransferFromBranch opens a frmPurchaseInvoice. I'll pin the actual window types rather than guess what they ought to be. The test runs through InDomain.Run<StockMain, string[]> with "JalroNia", as the other tests do. The purchase tests in another file reuse the same helper for their own menu items.

The test should assert the whole ordered array: the form type for each of the eleven items, each followed by MainWarehouse(). That pins both the routing from menu to window and the initial warehouse selection. I drop the old check that cbToGoDown shows the main warehouse. The new check reads only lists named cbWarehouse, cbFromGoDown, cbWareHouse or cbFromWarehouse in each window, where "from" is what the menu path sets.